The pet tests carry their own copies of test plumbing that other test classes also need: starting a new game with the tutorial kept, steering the player to a spot with the joystick, and reading an item count or a stat. Each test class writing its own version means the versions drift apart. This one, for example, assumes the camera looks north, while another steers by the real camera. The pet tests should use the shared test base for all of this, so that every suite walks, counts and starts a game the same way. The pet behaviour they check must not change.

Today PetTests starts the tutorial game by hand: Boot, a tap on PanelMenu.BtnNewGameClick, then Run(6f) before it taps the gift. It steers with a private GoTo. GoTo pushes the stick along the flattened world direction to the target and converts it to text with CultureInfo.InvariantCulture. It repeats this for at most 100 steps of 0.25 seconds, until the flat distance is no longer greater than `near` or an optional condition holds, and then lets go. A Flat helper drops the y component. The tests also read counts and stats through the long MyPlayer.instance.items / stats calls. FightTests and DeathTests have their own versions of the same things, and that duplication is what I'm removing.

GameTest already has a WalkTo(Vector3) that steers by Camera.main's right and forward vectors. It stops at 1.5 units and runs for up to 200 steps. GoTo's comment says it assumes the camera looks north, which the shared version does not need to. So rather than keep GoTo and move it into the base, I give WalkTo an optional `near` (default 1.5f) and an optional `until` condition. It breaks when the flat distance is below `near` or when `until` returns true. Every GoTo call maps onto it directly: the follow test passes 1f, the guard and death-by-raptor tests pass 10f, the ride test passes 2f, and the lake test passes 1f with `() => Pet == null`. Because the camera basis comes from the live camera, the riding case still works: the player is parented under the pet's ridePositions, and the player's position is what the loop measures, as before.

Count and Stat move into GameTest as protected static helpers. That lets me write Count("DodoEgg") and Stat(StatEnum.HP) here and in the other suites. The HP-drop checks in the guard test keep exactly the same meaning. With GoTo gone, nothing in this file uses CultureInfo any more, so the System.Globalization import goes too.

For the start of a game I call NewGame(false) from the base class instead of the inline boot sequence. I want to check that its wait after the new-game tap is long enough for PanelInteraction.OnGiftClick to be available. The old code waited 6 seconds here, and DeathTests' Play waited 5 before skipping. If NewGame waits less, TameTheDodo could tap before the gift exists. The `false` is probably the flag that keeps the tutorial running, which these tests depend on; that is worth confirming.

There are small edge cases. At the boundary, GoTo kept walking while the distance was strictly greater than `near`, and WalkTo stops when it is strictly less. Landing exactly on `near` therefore differs by one step, which does not matter for these tolerances. WalkTo has a higher step limit. For the lake test that only means more time before giving up if the dodo never drowns, and the assertions after the walk still catch that. The order also differs slightly: WalkTo checks `until` only after computing the direction, but it still checks before each push, so the pet being gone stops the walk before the next drag.

No new test is needed. The existing PetTests facts are the check: the dodo follows to within 2.5 units, the guard fights the raptor, riding reaches x between 28 and 32, the dodo dies near the raptor, and it drowns in the lake. They should all pass unchanged with the shared helpers. The FightTests and DeathTests suites should also still pass after their private helpers move into GameTest.